In the table preview pages of the Shotoku26 forms, text longer than its column gets cut off at the column edge. A long address such as "東京都千代田区霞が関３－１－１" prints only partly. What gets cut can be a meaningful part of the value, so the printed form can show the wrong content. Text that does not fit its column should instead be printed whole at a smaller size, the same way the rest of the printing handles it.

Today Draw builds one GraphicsPath for the whole page. It adds every cell's text with AddString into the cell rectangle, using a NoWrap StringFormat with StringTrimming.Character, and fills the path once at the end. Any string wider than cw therefore loses its tail. The base print class already has a DrawString helper that fills a single string as a path in device pixels. It is private, though, and it does not shrink anything. I'm making it protected and teaching it to fit the text. It first adds the string at em_ against PointF.Empty with GenericTypographic and measures the path bounds, with a 5% margin. If that width is larger than r_.Width, it scales em_ down in proportion. Then it resets the path and adds the string again into r_ with the caller's format. Putting the fitting logic in that shared helper, rather than measuring inside this Draw, keeps the behaviour the same wherever the helper is used.

In Draw, each cell now calls DrawString with the same em size, rectangle and format as before. The shared path, the final FillPath and the Drawing2D using can all go. I drop the Character trimming because text is meant to fit now; trimming would only cut it again. Each cell is filled on its own, and I don't expect that to change what appears on the page. Short text and empty cells keep their size, because shrinking happens only when the text is wider than the cell. A test should set a long value in a field, for example KKIHON_T_1_5_1, and check that the preview ink differs from the ink of a shorter prefix of it. With the old code both would truncate to the same pixels.